The method in Script.UILogic.Account that fills the account stats panel copies its message parameter into a local named player. The alias adds nothing and makes the reader wonder whether the data is a player object or the raw message. Read the fields directly from the message instead. The displayed values must not change.

Right now, once the null check passes, the method assigns message to a local called player. It then writes player.rank, playedNum, votingNum, levelVotingNum and favoritesNum into WorldRankNum, TotalPlayNum, PlayerTotalLikeNum, LevelTotalLikeNum and TotalFollowNum. The local is only another reference to the same object. There is no cast, copy or conversion, so it is pure noise. I'll drop it and read each field straight off message. The comment saying the followed total comes from favoritesNum stays, because that mapping is unchanged.

I considered renaming the parameter to player instead. That would touch the signature, and possibly any callers using named arguments, so I'm keeping message as the one name. The null guard still returns early, so there is no new null edge case. Nothing outside this method needs to change. A quick check that the five text fields still show the same numbers for a sample message is enough to confirm the behaviour is identical.